The CAD editor view model no longer builds. Its partial class is spread over many files, and several of those files each declare the same planter and template-session members: edit sessions, settings panels, the localization text service, and the template settings property. The compiler rejects these duplicate definitions. Each member should be declared exactly once, so the desktop app compiles again with the editor behaving as before.

In this file `CadEditorViewModel` declares `_plnEdit`, `_plnPanel`, `_plnResult`, `_plnFocusRole`, `_plnName`, `_plnHeader`, the `CadTexts` property and the public `TemplateSettings` property. Other partial files declare many of the same names, including `_plnEdit`, `_plnPanel`, `_plnResult` and `CadTexts`. A partial type allows only one definition per member, so the build fails. I want one owner for each member. Here I drop the other members this file declares and keep `_plnBlocked`, `_plnFailure`, `_plnAwait` and `_plnRegion`, which become the only declarations of those names. `_plnResult` survives in another file. `_plnFocusRole`, `_plnName`, `_plnHeader`, `CadTexts` and `TemplateSettings` need a check that one declaration remains somewhere, or that nothing uses them any more.

The catch is that the copies do not all agree. The `_plnFailure` tuple here has elements named Action, Reason and Subject, while another file's copy used Field, Cause and Wants. `_plnAwait` here names its first element Shown, where other copies used Owner/Result or Base. The `_plnRegion` kept here is a non-nullable string initialised to `PlanterTemplateDefinition.TrayId`, where another copy was nullable. Every call site that uses the old element names or null checks has to be updated to match. The test that matters is a clean build, and the existing planter editing behaviour should still pass afterwards.